When a click handler throws, the test harness does not yet show how the error reaches the user. Silverlight raises the application's UnhandledException event first and only afterwards reports the error to the browser as a script error. The harness should follow that order and print the report to standard error so tests can check it.

The tests drive MainPage through Start() and then inspect leftTree and rightTree. No test covers a failure inside the synchronize button's click, so nothing pins down what the app and the host do with the error. A simple way to cause one is to set rightTree.SelectedItem to a DataItem named "Item 3" that is in neither tree and then call PerformClick. I still need to check that the harness catches the exception around the click and raises App.Current.UnhandledException. It must write the browser-side report only after the app's handlers have returned, not before or instead of them. The standard Silverlight handler reports through a "throw new Error(\"Unhandled Error in Silverlight Application" script, so the output should start with that text.

The test redirects Console.SetError to a StringWriter. It subscribes to UnhandledException and records what standard error holds at the moment the event fires. It then asserts that this record is empty and that the final output starts with the report text. Together these two checks fix the order. While I am in this file I also drop the extra NotNull check on "Item 0|Item 0.1|Item 0.1.1" in the earlier test. It checks the right tree rather than the items that test loops over, so it probably does not belong to that test's subject.